The rewarded-ad controller behaves correctly, but parts of it are awkward to read and maintain. Inherited Unity calls carry needless qualifiers. One delegate argument has a redundant cast. A return value is captured into a local that is never used. Several loop and coroutine locals have opaque names such as `array`, `uICamera`, `sh_status`, `_locationMgrService` and `finishDelegate2`. I'd like the file tidied so it reads like ordinary, idiomatic Unity C# with descriptive names. There must be no change in behaviour: ad flow, input toggling on session start and delegate handling must stay exactly as they are.

The controller is a MonoBehaviour, so `Destroy`, `DontDestroyOnLoad` and `FindObjectsOfType<T>` are already reachable as inherited statics. The explicit `UnityEngine.Object.` prefix in `Awake`-style setup, in the session-start close handling and in the session-start coroutine adds nothing. The same goes for `base.gameObject` when adding the `AudioSource`. I will drop these qualifiers. The one thing to check first is that this class, or something it derives from, does not declare its own `Destroy`, `DontDestroyOnLoad`, `FindObjectsOfType` or `gameObject` member. Such a member would make the short forms bind differently. It probably does not, but it is worth a quick search.

In the rewarded-video path, `CytarenSdk.PlayVideo((Action)WatchVideoSuccess)` casts a method group to `Action`. If `PlayVideo` has a single signature taking `Action`, the cast is noise and the method group converts on its own. The risk lies in overloads. If `PlayVideo` also accepts a different delegate type that `WatchVideoSuccess` could match, removing the cast could make the call ambiguous or pick another overload. So I need to look at the `CytarenSdk.PlayVideo` declarations before dropping the cast. The ordering around that call stays as it is. `ResetAdsStatus()` runs first, then the closed-with-result subscription, then `PlayVideo`, then muting music. The existing comment relies on that order so a callback firing during the call is not erased.

The app-shelf method assigns `_locationManager.Show("moreApps")` to `long num`, and `num` is never read. The call itself has to stay because showing the location is the whole point. I will simply discard the result. I will not use a discard variable or log it, since nothing else consumed the value before.

The rest is renaming. Both places that toggle `useTouch` and `useMouse` on every `UICamera` currently use `array` and `uICamera`. These become `uiCameras` and `uiCamera`. In the session-start coroutine, `_locationMgrService` looks like a field because of its leading underscore, though it is a local. It becomes `locationMgrService`. `sh_status` becomes `showStatus`. The loop over `_finishDelegates` uses `finishDelegate2`, a name that suggests a second variable that does not exist. `queuedDelegate` says what it is.

Some logic must stay identical. The 35-second timeout still drops by 0.5 each pass. `ReportLocation` is still called before `IsLocationReady`, and `Show` still runs only when the location is ready, followed by a break. The "not ready" and "Shown ad" log lines keep their text and only read the renamed variable. Input is still disabled only when `timeout > 0f`, and the delegates still run before `_finishDelegates.Clear()`. The in-progress flag is still cleared last. That ordering matters because delegates queued mid-run must be drained before another run can start. Renaming locals does not affect any of this, but I will keep each statement in place.

There is no new behaviour to test, so the main check is that the project compiles, in particular the `PlayVideo` call without the cast. After that, a manual pass through the flows makes sense. A rewarded video should still play and still fire its success and close callbacks with music muted. "moreApps" should still open when ready. On session start, UI input should be disabled while the ad shows and re-enabled when it closes, and queued finish delegates should each run once.